Two view-model type names are unclear. `RootContainer2` and `SidebarViewModel2` give no hint of what the types hold, and the "2" suffix reads like a leftover. Their names should say what the types do, so readers of the view-model code can follow the wiring. Behaviour must not change.

`RootContainer2` is the object that every domain view model receives: groups, folders, labels, highlights, snippets and sidebar items. `PreferencesWindowViewModel` keeps it in a private `_rootContainer` field and takes it as a constructor argument. From how it is passed around, it probably holds the domain view models. I will call it `DomainViewModelsContainer`, which fits next to the existing `DistributorsViewModelsContainer`. `SidebarViewModel2` holds a collection of sidebar items, so I will rename it `SidebarItemListViewModel`. That name keeps it apart from the real `SidebarViewModel`.

This is a pure rename. Fields, parameters and constructor signatures change type name only. The `_rootContainer` field and `rootContainer` parameter names can stay, which keeps the change small. Every place that constructs or declares these types needs updating, including the class definitions and XML doc comments. Any code that resolves them by name, such as XAML or reflection, probably still needs a look. No new test is needed beyond a clean build and the existing tests passing unchanged.